The class scene has no way to run a game step today. When a class reaches a step that names a game, there is no card to open it, so a user cannot start the game, see its result, or move on. Leaving the class is also a problem: while a game covers the class screen, the Sair button is hidden along with it. The wanted outcome is that a game step shows its card with the game's name and description, starts the game from the card, and reports a win or a loss. Once the game ends, Avancar should unlock. Leaving should work at any point, even mid-game.

Right now the DoingClass scene builds one class canvas, and everything hangs off it: the slider, Avancar, the rects, Sair and the GoOutScreen with its Yes/No, then WarningConnection and the steps overview. "Canvas - GoOut" is also created, but it is an empty stray object at the end. Nothing is registered for a "Class/GameLoad" prefab, and no game prefabs are registered either. So a game step has nothing to instantiate. The games also have no Resources-style Info/Game pairs to load.

When a game starts, the class canvas's CanvasGroup is probably driven to alpha 0, so anything parented to it vanishes, and that includes Sair. I want leaving to stay reachable, so Sair and GoOutScreen move under the "Canvas - GoOut" canvas. WarningConnection and StepsOverview stay on the class canvas. That is less fragile than hand-toggling the exit button's visibility around the game lifecycle.

For the card I'm adding a GameCard builder registered as "Class/GameLoad". It carries an Animator and a GamePage. Its two texts, Nome then Desc, must come first among its children, because fakeStart and EndGame probably take the card's Text components in order. The StartGame button wires to the page's StartGame. The card also gets a half-transparent Fundo and the win particle systems, and Circle and Particles are assigned to page.circle and page.particles. The games themselves get registered from the scene setup through Games.Register(), which lives in the new Games files. The test scaffolding also needs a GameTest base that opens a class at the game step.

Tests should pin several things. The card's first two texts are the game's name and description, and Avancar is absent until the game ends. Start creates the "Game" object, hides the class canvas and removes Main Camera. FinishGame destroys the game and restores alpha 1 and the camera. A win shows "Congratulations!", posts the note to the server and unlocks Avancar; a loss shows "Too bad". Sair then Yes during a game reaches scene 0 without posting a note.